ProtocolManager's methods for registering and unregistering protocol callbacks are named AddProtocolListent and RemoveProtocolListent. "Listent" is a misspelling of "listener", and it makes the API harder to find and easy to mistype. They should be called AddProtocolListener and RemoveProtocolListener, and every caller in the project should use those names. Behaviour must stay exactly the same.

In WingProxy, OnRegister adds two protocol callbacks, _OnActiveNewResp on 28000 and _OnUpgradeNewResp on 28003, and OnRemove removes the same pairs. Both go through the misspelled Listent methods on ProtocolManager. The same calls appear in managers, proxies and views across the project: TipsManager, RechargeProxy, RechargeManager, DailyLoginGiftManager, several UIViewBase panels, and others. This is a naming fix only. The ids, the handlers and the register/unregister pairing stay as they are, and so do the comments, such as the one noting that 28000 and 28003 are the ids ActiveWingNew and ReqWingUpgradeNew send on.

I am renaming the methods outright and updating every call site in the same change, rather than keeping the old names as forwarding aliases. Aliases would leave the typo in place, and two spellings would coexist. The cost of a hard rename is that any caller I miss stops compiling, so I will search the whole project, including any reflection or script bindings, for "Listent". The compiler catches missed C# callers; string-based ones still need a check. A test should confirm that a handler added under the new name receives its message and stops receiving it after removal.